The driver code no longer compiles against the current logging library and native import declarations. Wherever this class logs a constructor or close failure, the call fails to resolve, and the serial-number query passes its buffer length as a type the import does not accept. I want the class to build again without changing how it behaves. Failures should still be logged and rethrown as JYDriverException, and the ten-byte serial number should still be read. The same breakage across the other ZALLENOR files is being fixed in the same pass.

This class calls JYLog.Print and JYLogLevel.ERROR as if JYLog were a static class in scope. The logger is probably a class named JYLog inside a namespace also named JYLog. Inside namespace ZALLENOR, the bare name JYLog then resolves to the namespace, which has no Print member. The other ZALLENOR files settle on the fully qualified form JYLog.JYLog.Print with JYLog.JYLogLevel, and one of them drops its JYLog.UserObj using, so the level enum probably lives directly in the JYLog namespace. I'll use the same qualification here. An alias would also work, but it would make this file differ from its siblings. The BelbeDex files take a different route and fold the level into the message string. I'm leaving that alone because it belongs to those files.

The serial-number getter casts _serialNumber.Length to uint. The call only builds if ZALLENOR_GetDeviceSerialNumber takes an int length, so I'll pass the int straight through. I still need to check that the import declaration really declares int there. The buffer is a fixed ten bytes, so the value passed is the same either way.

Nothing else should change. The constructors still log with the card number or name and rethrow JYDriverException with the original exception as the inner exception. Close still logs at ERROR and throws when ret is below SUCCESS, which still means the throw can escape the finalizer. The real check is that the project builds. After that, a test should confirm that a failing constructor produces a JYDriverException whose InnerException is the original, that a failing close throws JYDriverException with the driver's code, and that the serial number still reads.